TList has two bugs. When an item is inserted at the top of a list, the rows already on screen drift by the list's gap instead of staying put. When ScrollToIndex is called on an empty list, it errors instead of doing nothing. Both should behave predictably, even before any data has been added.

When data is inserted at index 0 and the list is not auto-scrolling to the bottom, the code shifts currentPos by the new item's size so the visible rows keep their place. But each item also takes up the list's gap between rows. The shift is therefore short by that gap, and the content jumps a little on every prepend. The fix is to subtract size plus gap from currentPos. The ScrollToTop call that follows when isAutoScrollTop is set should stay as it is.

ScrollToIndex clamps the index to the range 0 to datas.Count minus one. With no data, that range ends at -1, so datas[index] throws. Returning early when datas.Count is zero is simpler than reworking the clamp. A test should call ScrollToIndex on an empty, initialized list and expect no error. Another test should prepend to a list with a nonzero gap and check that currentPos moves by the item size plus the gap.